In the touch-driven levels, a touch that begins on empty space is not handled cleanly. If the first touch of a session misses every collider, dragging or lifting the finger throws a null reference error. Later on, such a touch reuses whatever object the previous touch hit and may move it. A touch that starts on nothing should do nothing for its whole lifetime. The same fix is needed in every one of these touch handler scripts.

In MyTouch113, `g` is a field that the Began branch sets only when `Physics.Raycast` hits something. A miss leaves `g` untouched. The Moved, Stationary and Ended branches then read `g.name` and act on `g` with no check. If nothing has ever been hit, `g` is null and those branches throw. If an earlier touch did hit something, the stale object is treated as the current target. So the bug has two faces: a crash on the very first miss, and a phantom drag on any later miss.

I'll clear `g` to null on every Began before the raycast, and guard each of the three later phase checks with `g != null`. That ties `g` to the current touch, not the last successful hit. I thought about guarding only at the use sites, but then the stale-object case would still slip through. Clearing it alone would just turn the stale case into a crash. Both parts are needed. `t` is probably also carried over between touches. It only matters when `g` is non-null, so I'll leave it alone.

The same pattern is duplicated across the MyTouch scripts, so each one gets the same two edits. Where a script has a comment describing the old behaviour, that comment should be updated.

A test should do three things:
- Begin a touch that misses, then move and end it, and expect no exception and no object movement.
- Repeat that after a touch that did hit a block, to confirm the earlier target no longer moves.
- Check that a normal hit-and-drag still works.